When a class register fails to save, for example because an attendance cell holds an invalid value such as "1P", the error message appears but the form still goes on to send the absence SMS messages. Separately, reopening a saved register from the search list on a machine that writes dates month first can load the wrong date. A failed save should send nothing and leave the register open to correct. A reopened register should keep its own date whatever the regional settings. Both should be covered by tests.

In the save-and-SMS path, the catch block shows eex.Message and then falls through instead of leaving. The rest of the handler therefore runs as if the save had worked, and it texts parents about a register that was never stored. The fix is a return after the message box. I want a test that opens a register, marks everyone present, and puts "1P" in one attendance cell. It then clicks btnSaveNsms and asserts four things: a message containing "Error converting" appears, no "SMS Sent" message appears, no request mentions "absent in class on 08-07-2026", and btnSaveNsms is still enabled so the user can fix the cell and try again.

For reopening, g2_CellClick assigns the date cell's string to dtpDate.Text, which parses it with the current culture. Under a month-first culture, a day-first string is read with day and month swapped. I could pin the thread culture or call DateTime.Parse with a fixed culture, but parsing the string exactly as "dd/MM/yyyy" with the invariant culture states the format the cell is expected to carry. If the cell ever uses another format, ParseExact will throw, which is probably better than loading a wrong date without notice. The existing reopen test should run the click under a month-first culture through a helper and assert that dtpDate comes back as 2 July 2026.